The test harness that drives the calibration app's form can't yet support the new flow-calibration and reference-meter tests. Clicking a button that sits on a tab other than the one currently shown doesn't behave like a real user, because a user always brings that tab up first. The finish step of a flow calibration opens a file dialog, and the harness can only press buttons in message boxes, not type a file name. The app also has to run from the project root so the reference programs named in App.config resolve. Tests should be able to drive all of this the way a user would.

Today App starts the form's entry point on its own thread and does nothing about the working directory. Click and Start call PerformClick on whatever Button C finds, wherever it is. Answer finds the visible form that isn't the main one and presses the button whose text matches. That is enough for message boxes, but a SaveFile/OpenFile-style dialog needs a file name typed first. Answer also returns right after the click, so a following step can race the dialog while it is still closing. The reference tests start a reader from stubs/refmeter, and App.config probably names those programs by relative path. So I set Environment.CurrentDirectory to Meter.Root before the thread starts, the same way stubs/run launches it. The meter side exports RIG for the stub reader.

For tabs, I don't want every test selecting tabs by index. Some handlers may depend on the visible tab, and a hidden page's controls may behave differently. So a helper walks the button's parents, and for any TabPage it finds it sets tbTabs.SelectedTab to that page. It then returns the button, and both Click and Start go through it. If a button has no TabPage ancestor, the loop selects nothing and the button is still returned. The helper assumes the only TabControl is named tbTabs.

For the file dialog, Answer gets an optional file argument. When it is given, I put the text into the first ComboBox whose style isn't DropDownList, which is the editable file-name box and not the file-type box. Then I press the named button. Afterwards I wait until the dialog is no longer visible, for message boxes too. The flow tests should pin down the results: J9 saves to a temp CSV via "Open" and checks its contents, J8 cancels the save, and J7/J18 exercise the reference reader launched from the root directory.